The gold-spawning code in Dig_Spot is cluttered with explicit casts that do nothing: integer random values are cast to float before use. This noise makes the code harder to read. Remove the redundant casts while keeping spawn positions and coin values exactly as they are.

When a dig spot spawns gold, it offsets each coin's position with three calls to the integer overload of Random.Range(-20,20). It then sets goldValue from Random.Range(1, 3), which the comment notes excludes the upper bound, so a coin is worth 1 or 2. Every one of these int results is wrapped in a (float) cast. The Vector3 constructor and Mathf.RoundToInt both take floats, and C# converts int to float implicitly, so the casts add nothing.

The one trap is that the arguments must stay integer literals. Writing something like -20f would switch to the float overload of Random.Range and change the results, which I don't want. Dropping the casts leaves the same overloads and the same values. RoundToInt on a whole number is a no-op too, but I'm only removing casts here. The Movie_Controller cast on GetComponent<MeshRenderer>() is the same kind of noise and gets the same treatment. A check only needs to confirm that offsets stay whole numbers from -20 to 19 and that coin values stay 1 or 2.